The model field's index-name property is being renamed, and the program-type enumeration is being reworked. This class still uses the old names, so it will not build. It should keep its behaviour: list every field's index name across the model tree, and return the "Donnees" identifier prefix.

The method that walks the model tree with EnumererArbreModele flattens each model's Champs and yields each field's ChampIndex. As its comment says, duplicates are kept, so a name shared by several fields appears several times. GetPrefixeIdentifiant ignores its IProgrammable argument and returns EnumTypeProgramme.Donnees.ToString(). With the field property being renamed elsewhere, the projection has to read the new name, NomIndex. It should keep the same shape, still one entry per field with no Distinct, because callers probably rely on the duplicates.

For the prefix, I could point at whatever replaces the enum member, but that reworked type probably no longer guarantees that a member's ToString gives exactly "Donnees". Returning the literal keeps the identifier stable, so existing stored identifiers still match. I still need to check other callers of ChampIndex and EnumTypeProgramme.Donnees. A test should assert that the prefix is "Donnees", and that a shared index name comes back once per field.